The star-grade enum in the data sheet has had its members renamed. The old short names (ES_1 through ES_6) no longer exist, so the shared item-enchant limit check no longer compiles against the current sheet definitions. It needs to build again using the sheet's current star-grade names. The check must behave exactly as before: each grade compares against its own configured max enchant number, and any unknown grade falls back to the 6-star cap.

Today the enchant-limit check switches on `starGrade` with cases `DataSheet.E_STARGRADE.ES_1` through `ES_6`. For grades 1 to 5 it compares `enchantNo` with the matching `StarNItemMaxEnchantNo` from `SystemConfig.ItemEnchantConfig`, using `>=`, and returns true when the cap is reached. The 6-star case falls through to `default`, so any unlisted value also uses `Star6ItemMaxEnchantNo`. The regenerated sheet code now names these members `STAR_GRADE_1` through `STAR_GRADE_6`, which is why this file breaks. The same rename is being applied in the hero-exp switch of SharedFormula, along with other enum renames such as `E_RES_TYPE.ERT_NONE` and `ERT_STACKITEM`. I could add aliases for the old names to the enum, but the sheet code is regenerated, so aliases would be lost on the next regeneration. Renaming the case labels in place is the straightforward fix.

I am only changing the case labels. The comparisons, the config fields and the fall-through from 6-star into `default` stay as they are. I should confirm that the `STAR_GRADE_N` members map to the same underlying values as the old `ES_N` members, because a shift in numbering would quietly send grades to the wrong cap. Any other code still using the old `ES_` names will need a look. A test should cover each grade exactly at its cap and one below it, and also check that an unknown grade value returns the 6-star result.